When a new scale or service range is assigned to an employee, the same-schedule confirmation is skipped for many existing scales that overlap it, such as one lying wholly inside the new range or one covering only its end. This lets overlapping schedules through unnoticed. Any overlap with the new range should trigger the confirmation.

Right now the check on `dtscalesServices` filters rows where `startDate <= startTime` and `endDate >= startTime`. So `confirmSameSchedule` is set only when an existing scale contains the new start date. The comment above it says the check also catches scales containing the new end, but the filter never uses `endTime`. Because of that, a scale that begins after the new start is missed, whether it sits wholly inside the new range or runs past its end. I'll also replace that misleading comment.

The fix is the standard interval-overlap test: an existing row overlaps when its `startDate <= endTime` and its `endDate >= startTime`. I could instead add a second filter for the end date, but that still misses the contained case, so the single two-sided test is both simpler and complete. Both bounds stay inclusive, so a scale that only touches the new range on a boundary day still counts. The date-string formatting inside the filter is unchanged.

Tests should cover:
- an existing scale wholly inside the new range,
- one overlapping only the end,
- one containing the whole new range,
- exact boundary touches,
- a disjoint scale, which must not set the flag.